When the root component of this query-view selection is replaced, the object keeps listening to nothing on the new root. It therefore never receives state-change notifications from the new root through onEvent. Replacing the root should carry the listener registration across, so that changes to the current root are always observed.

Right now setRootComponent only casts the incoming component to INACartesianProduct and assigns it to root. Any listener registration stays with the old root, and the new root never gets one. So onEvent keeps hearing from a product that is no longer the root, or from nothing at all. The cast still throws InvalidCastException for other component types, and that behaviour stays. I cast into a local first, so a failed cast leaves root and its registration untouched.

The fix is to unregister this object from the previous root via unregisterListObjectStateChangedListener, assign, then register on the new one. Null must be handled on both sides: the first assignment has no old root, and passing null clears the root. If the same instance is set again I return early, so it is not double-registered. Tests should cover three cases. After a swap, events from the new root reach onEvent and events from the old root no longer do. Setting the same root twice registers only once. Setting null detaches cleanly. The constructor and any dispose path probably touch the initial registration too and still need a look.